Import/export log messages such as "Media added to Legacy Db" are sent at a debug priority, and across the data service the same kind of message uses different level names. Users should see these progress messages at one consistent informational level. Video media must keep being handled correctly.

In this file, the switch over the media type casts each enum member to int. The video case, currently emtMovie, fills picsoundurl from picsoundname when the URL is empty. After a media record is written, the file sends two ImportExportLogMessage entries at ELogPriority.Debug: "Event media added to Legacy Db" and "Media added to Legacy Db". These are progress notes a user would want in the import/export log, not developer noise. Elsewhere the same kind of message is tagged Debug, DEBUG, Info or OK, so I am settling on ELogPriority.Information everywhere rather than keeping several near-duplicate levels. The media type member becomes EMediaType.Video for the same tidy-up, and in another file ESourceTitlingMode.Title becomes SourceTitle.

The risky part is the switch. Because it compares ints, Video must probably carry the same numeric value emtMovie had. Otherwise video records would fall through and picsoundurl would stay empty, so I need to check the enum definition. Any remaining uses of the old member names across the project also have to move, or the build breaks. A test should import a video item with an empty URL and confirm picsoundurl is set. It should also check that the "Media added" log messages arrive with Information priority.